Callers that want to clear every error indicator on a form have to pass OnlyVisible and OnlyEnabled to ClearErrorsRecursive every time, even when they only want everything cleared. Calling it with just the container and the ErrorProvider should work and clear errors on all controls.

Today ClearErrorsRecursive takes the container object, an ErrorProvider and two required Booleans, OnlyVisible and OnlyEnabled. It walks obj.Controls and acts only on a control that passes the filter ((Not OnlyVisible) Or c.visible) And ((Not OnlyEnabled) Or c.enabled). So passing False for both already means "touch every control". That makes False the natural default. I am making both parameters Optional with a default of False, rather than adding a two-argument overload, because Optional keeps a single method and leaves every existing four-argument call site compiling and behaving as before.

One edge case: an Optional default is baked into callers at compile time, so any caller in another assembly has to be rebuilt to use the short form. I still need to check which callers want the short form. A test should show that the two-argument call clears errors on hidden and disabled child controls, and that passing True still skips them.